Each time a cell's display refreshes, the icon is given a brand-new copy of its material, so materials pile up as cells scroll or redraw. This wastes memory and GPU resources. Each cell should set its icon's texture index without creating a new material on every refresh.

Right now the refresh path hides Empty and then does icon.material = new Material(icon.material), then SetInt on the _index property with data.textureOffset. Every refresh therefore allocates another Material, and the copy is made from the previous copy, so the old instances are dropped without being destroyed. Cells in a recycled list refresh often, so this probably leaks steadily.

I'll keep one per-cell material in a field. It is created on the first refresh from whatever the icon holds at that point and assigned to the icon. Later refreshes only call SetInt on it. Using the shared material directly is not an option, because every cell would then show the same index. The null check also covers a cell whose material was never built. It is unclear whether the copy should be destroyed in OnDestroy, so that still needs a look. A test should check that repeated refreshes keep the same material instance on icon and that _index reflects the latest textureOffset.